The lookup category names are inconsistent across the app. The same category goes by different names in different places: Country and Countries, Marital and MaritalStatus, MemberStatus and Availability, and Location next to a category literally called LookupCategory. This makes it hard to tell which category a screen actually requests, and easy to load the wrong list. The app should use one agreed name per category everywhere, so that the profile lookups, the fake data and the login flow all refer to the same categories.

The lookup-loading method in this view model fills Countries, Maritals, Genders, Statuses, Nationalities, DocumentTypes and DocumentSubTypes, Departments and VesselTypes by calling GetSettingData with a LookupCategory member. Right now those calls use names like Country, Marital, Gender, MemberStatus, Nationality, DocumentType, Department and VesselType. Elsewhere the same concepts appear as Countries, MaritalStatus, Availability and Location. The fake data, for example, tags the "Available"/"On Board" rows as Availability, while this view model asks for MemberStatus to populate Statuses. The enum carries several aliases for one category, and nothing ties a name to the category the backend serves.

I am settling on a single set of upper-case names: COUNTRIES, MARITALSTATUS, GENDER, STATUS, NATIONALITY, DOCUMENTTYPES, DEPARTMENTS, VESSELTYPES, plus CONTINENTS for the continent rows. Each call site moves to the one canonical member. I am not keeping the old names as aliases, because aliases are what caused the drift. With the old members gone, the compiler flags every call site that still needs updating. So the enum itself, the fake settings data, the profile accordion's "None" placeholder and the login service's locations call all move together. The login service also renames its AppProperty keys. That is separate from this file but lands alongside.

Nothing else in this method changes. The null checks, the locally built AssignmentTypes, splitting DocumentTypes by ParentId == 0, and passing parent id 0 only for Departments all stay as they are. A test should check against the fake data that Statuses and Maritals each come back non-empty. It should also check that document types still split correctly into top-level entries and subtypes.